When a block catches fire, the burn effect is instantiated twice. One copy becomes the block's child. The other stays loose in the scene root as a stray "burn(Clone)" that never goes away. Explosions also leave an extra "explode(Clone)" behind. These leftovers pile up, and the child's odd "(Clone)(Clone)" name is fragile. Each effect should spawn exactly once, with no stray copies.

In Start, FireBlock calls Instantiate on Resources.Load("burn") and then instantiates that clone again as the block's child. The first copy lives in the scene with no parent and is never destroyed, and cloning that copy is why the child ends up named "burn(Clone)(Clone)". Kill does the same with "explode", so one extra explosion object is left lying around. The real fix is to cast the loaded resource to GameObject and instantiate it only once. I could leave the double name in place and try to clean up the intermediate copy instead, but that keeps a pointless allocation and an odd name that code has to know about.

With a single clone, the child's name becomes "burn(Clone)". Douse must search for that name, and the comment in Start needs updating. FireEnvironment sets up its burn child the same way, so it needs the same change. The tests probably look up "(Clone)(Clone)" too and should switch names. They should also check that every burn particle system has a parent and that only one explode object exists after a kill. Dousing still has to remove the child.